The chain lightning combat proxy is hard to read because its locals have meaningless names. A loop index is called `num`, a direction vector is `b`, and the integer returned from applying effects reuses `num` again. The segment parent is created through a throwaway temporary. Readers have to trace each value to learn what it means. The names should say what each value represents, and gameplay behaviour must stay exactly the same.

Right now `OnEngage` builds a GameObject into a temporary `obj` only to read its transform into `m_segmentParent`. `Expire` walks `m_segments` backwards with an index named `num` and calls `Disengage` on each. In the apply-to-next-target path, `b` holds the offset from this proxy to the target position and is used only to get `normalized`, which orients the segment. Later `num` holds what `ApplyEffects` returns and is passed to the `ProxyTarget` constructor. None of these names carries meaning. Reusing `num` for a loop index and for an effect result makes it worse.

I'll assign the new GameObject's transform straight to `m_segmentParent`. The loop index becomes `i`, the offset becomes `toTarget`, and the effects result becomes `effectMask`. Calling it a mask is my inference, because it is an int handed to `ProxyTarget`. I should confirm against the `ProxyTarget` constructor's parameter before I commit to that name. I'll keep the reverse iteration order in `Expire` as it is, since `Disengage` may remove entries from `m_segments` while the loop runs. No other file needs changing because every rename is local. Nothing observable changes, so no new test is needed.